The public delegates for gathering jobs, scheduled jobs, quick news, projects, processes, synchronizations, naming and path scheme items, attachment collectors and validators, life-cycle change actions and uses filters all pass the list ByRef. A handler can therefore replace the caller's list or set it to Nothing, and the caller ends up holding Nothing. These ByRef list delegates should no longer be part of the service's public surface.

Today the "Public event delegates" region declares twelve delegates, OnGetJobsListEventHandler through OnGetUsesFiltersListEventHandler. Each takes a single ByRef parameter, with the misspelled name returList, typed as a List of the matching base class. The doc comment says why this is a hazard: ByRef lets a handler replace the list outright as well as add to it, and a handler that assigns Nothing leaves the caller with Nothing. Any code that raises one of these events and then walks the list has to guard against a list that a subscriber has swapped or nulled. I want that contract out of the public API, so I am deleting the whole block and its summary. The delegate just below, whose configuration is passed ByVal with results returned through returnControls, stays as it is.

Dropping the types is the easy part. Whatever still names them must also change. That probably includes Event declarations that use them, the sites that raise them, and subscribers in other assemblies, and all of these still need a look. I would rather remove them than switch each parameter to ByVal, because the plain ByRef form is what makes replacement possible. Keeping those names with different semantics would quietly change existing handlers. A test should confirm that the project still builds with these names gone. It should also confirm that no remaining list-gathering path lets a handler leave the caller holding Nothing.